Renaming a drop-down list item fails to rename its matching system-generated master entry. For Account Types outside the QbCustom category, the entry is the name plus a trailing "C". The master list keeps the stale name and falls out of sync with the renamed item. Renames should carry through to the matching master entry as well.

Right now the save path calls bll.RenameItemAsync(saving, _division, name) first. Per its comment, it renames the item and its "C"-suffixed copies, which probably means it writes the new name into saving.DropDownListItemText. The block after that builds the lookup key, match, from saving.DropDownListItemText, or that text plus "C" for Account Types not in QbCustom. It then queries db.GetListOfInstances for a SystemGenerated entry with that Name under list.ID. Since the text already holds the new name, the query looks for an entry that doesn't exist yet. SingleOrDefault returns null, and the master entry is never renamed.

My fix is to capture saving.DropDownListItemText into a local before the rename call and build match from that old value, keeping the same "C" rule. Moving the lookup ahead of RenameItemAsync would also work, but it would reorder side effects inside the try block. A single captured string is the smallest change. A test should rename an Account Types item outside QbCustom and check that the "SalesC"-style master entry gets the new name plus "C", keeping its ID. It should cover the plain-name case for other lists too.